The age-span type in the common data code only prints itself in a raw "Ny Nm Nd" form. Screens showing a patient's age need a readable, localizable age: whole years from three up, years plus months between one and three, and months only for infants.

The struct computes Years, Months and Days between two dates, and ToString formats all three as "{0}y {1}m {2}d". That is fine for debugging, but it is not how an age belongs on screen. Ages of three and over only need years. Toddlers need years and months. Babies under a year need months. The unit words also have to come from the caller, so they can be localized. I'm adding a method that takes YearWord and MonthWord rather than changing ToString. Other code probably relies on the current ToString form, and a parameterless override cannot take localized words.

The thresholds are Years >= 3 and Years >= 1, so exactly 3 gives years only and exactly 1 gives years and months. Days are never shown. I trim each part so that an empty unit word gives no trailing space. The callers that show an age still need a look. Tests should pin the boundaries: 2y11m, 3y0m, 1y0m, 0y7m, and 0y0m, which gives "0 m".